Reading and writing WAV files fails when the application runs under Mono. The wave file code goes through a small set of mmio calls (open, close, descend, ascend, read, write, seek, create chunk and string-to-FOURCC), and all of them come from winmm.dll, which Mono does not have, so any recording or playback that touches a WAV file throws. The same file handling should work on Mono as it does on Windows: well-formed RIFF/WAVE files, chunk sizes and pad bytes correct. It should need no change from any code that calls these functions today.

Today SafeNativeMethods is just a set of DllImport declarations into winmm.dll: mmioOpenA, mmioClose, mmioDescend (declared twice, once with an Integer parent so 0 passes a null parent), mmioStringToFOURCCA, mmioRead (also declared as mmioReadFmt writing straight into a WAVEFORMATEX), mmioAscend, mmioSeek, mmioCreateChunk and mmioWrite (also as mmioWriteFmt). On Mono that library does not exist, so the first call throws and no wave file can be opened or written. The file format itself is simple RIFF, so I can do the work in managed code over a FileStream.

I keep every signature exactly as it is, including the ByRef string parameters and the IntPtr handle. That way the mmio wrapper class and every caller compile unchanged. Wrapping the calls in a Windows-or-Mono switch would leave two code paths to keep in step. Pulling in an external audio library would mean rewriting the callers. A single managed implementation used everywhere is smaller and behaves the same on both platforms. The handle becomes a number I hand out from a counter into a dictionary of open streams, guarded by SyncLock because recordings run on several threads. The counter starts past zero, so IntPtr.Zero can still mean a failed open, as callers probably already check. mmioOpen picks the FileMode from MMIO_CREATE, MMIO_WRITE and MMIO_READWRITE. A plain read also shares ReadWrite, so a file being written can still be read. mmioClose returns MMSYSERR_INVALHANDLE for an unknown handle.

Descending is the heart of it. I read 8-byte headers from the current position while a whole header fits before the end of the parent. That end is the parent's dwDataOffset plus ckSize, or the stream length for the null-parent variant. For RIFF and LIST chunks I also read the form type. With MMIO_FINDRIFF or MMIO_FINDLIST, the match is on both the chunk id and the fccType. Otherwise the match is on ckid. On a match I fill the MMCKINFO and leave the file at the data, past the form type. If a LIST or RIFF is found by plain chunk id, I seek back to the data offset, because the form type I read is part of its data. When a chunk does not match I skip it, adding a pad byte when the size is odd.

Writing needs a marker so mmioAscend can tell a chunk it created from one it read. I use a private dirty bit in dwFlags, set by mmioCreateChunk. On ascend, a dirty chunk gets its size from the current position minus dwDataOffset. That size is written back four bytes before the data offset, and a pad byte follows if it is odd. For a RIFF chunk the data offset sits before the fccType, so the size includes it, as RIFF requires. A clean chunk simply skips to its padded end. mmioSeek casts the SEEK value to SeekOrigin, which probably lines up with 0, 1 and 2, but the enum's values still need a look.

For the format structure I marshal through a pinned byte buffer the size of WAVEFORMATEX. On reads I copy at most that many bytes, so a short read leaves the remaining fields zero. mmioStringToFOURCC pads to four characters and packs them low byte first. It ignores uFlags, so I should check no caller relies on MMIO_TOUPPER.

A test should write a RIFF WAVE file with fmt and data chunks, including an odd-length data chunk. It should then check the header sizes and the pad byte, and read the file back through descend and read. It should read a standard WAV produced elsewhere, and check that "fmt" becomes the bytes f, m, t and a space. It should also check that opening a missing file returns zero and that closing an unknown handle gives the invalid-handle error.